When device enumeration runs, a device whose hardware ID cannot be read ends up with the previous device's hardware ID. The same thing happens in the include-pattern filter. This can make devices match filters or device forms they do not belong to. A device whose hardware-ID lookup fails should be treated as having no ID, so it matches nothing, rather than inheriting a stale signature.

Both places reuse a single 512-byte `hardwareId` buffer across iterations of the `SetupDiEnumDeviceInfo` loop. The loop near the second site ignores the return value of `SetupDiGetDeviceRegistryProperty` and always reads the buffer with `Marshal.PtrToStringAuto`. When the call fails, the buffer still holds the last device's text, so `currentHwID` becomes that device's ID. The existing `currentHwID == null` guard does not help, because `PtrToStringAuto` only returns null for a null pointer. The filter loop over `includePatterns` has the same flaw: it runs `Regex.Match` on whatever the buffer holds. Its comment already describes the inheritance problem.

I could clear the buffer before each call. Gating on the call's result is more direct and covers both sites. In the enumeration loop I capture the result as `success` and use `string.Empty` on failure. The comment says an empty ID matches none of the forms used later; I should check that claim against those comparisons. In the filter loop I add `success &&` in front of the regex. I need to confirm that a `success` variable holding that call's result is in scope there. An empty string could still match a pattern such as `.*`, which is why the filter short-circuits instead of relying on the empty string. I also update the comments so they describe the new behaviour. A test should put a failing device after a matching one and assert that the failing device is not matched.